The validation pass that walks a project, its products and fields, systems, variables, observes, APIs, zone mutexes, works and flows calls its per-identifier check through a helper named `dum`. The name says nothing about what the helper does, so anyone reading or extending this pass has to go and look at the helper to learn that each call checks one declared name in its scope. I want that helper to have a descriptive name at every call site, with no change to which diagnostics are reported, what they say or what scope they are reported under.

Right now this validation routine runs the same step many times: `dum(diags, kind, scope, seenSet, name, true)`. The kind label is "Project", "Product", "ProductField", "System", "Variable", "Observe", "Api", "ZoneMutex", "Work" or "Flow". The scope is the project name, the product-qualified name, the project-qualified system name such as "Plant.Line1", or the flow-qualified name one step deeper. Each call gets a case-insensitive `HashSet` for its scope. From how it is called, the helper probably validates the identifier and records duplicates in that set, and the last argument is always `true`. Nothing about `dum` tells a reader any of this, so the surrounding comments have to do all the work.

The cause is just the name. I am calling it `validateIdent`, which describes what each call does: check one identifier within one scope. The other names in the same sweep move toward descriptive names too, such as `sdf.Project` for the old `Model` and `Tok.Val` for the old `Text`. That suggests the helper and its callers should read the same way.

I could instead leave `dum` alone and add a comment at each call site, or wrap it in a thin forwarding method with a better name. Comments repeated across a dozen loops would drift. A forwarding wrapper would leave two names for one operation and let new code keep calling the opaque one. A direct rename of the helper and of every caller is the least surprising result. I am not touching the argument order, the literal `true`, or the scope strings, so each call still passes exactly what it passed before. `dun(f.TypeName)` is just as unclear, but it is a separate helper and I keep this change to the identifier check only.

The rename has to be complete. The helper's definition lives in another part of this partial `CoreEngine` class and must be renamed together with its callers. Any other file that calls `dum` needs the same edit, or the build breaks, and I still need to search the project for those. I also need to confirm that no `validateIdent` already exists on `CoreEngine` with a matching signature. A clash there could change which overload is chosen instead of simply failing to compile. If reflection, logging or generated messages use the helper's name as a string, that needs a look as well, though the diagnostics seem to take their text from the kind and scope arguments rather than from the method name.

There is one ordering detail inside the product-field loop. The DataType is read after the name check and is compared even when the field was just reported as a duplicate. That order stays exactly as it is, because only the name of the call changes. The flow-versus-system name lookup and the per-system reset of the variable and API sets are also untouched.

Tests should show that behaviour is unchanged. Existing diagnostics tests should produce identical output. I want coverage that duplicate names differing only by case are still reported within one scope, that the same variable or API name in two different systems is still allowed, that zone mutexes and works declared at system level and at flow level are still scoped separately (for example "Plant.Line1" versus "Plant.Line1.Fill"), and that a duplicate product field with a conflicting DataType still yields both the duplicate and the type diagnostics.